When the command center reaches level 6, the beginner's boost is supposed to end, as the in-game warning tells the player. Today the boost can persist past that point, or come back after a restart. The boost should end at level 6 and stay ended across sessions, so what players see matches what the warning promised.

The rate-us test already upgrades the command center to level 6 through UpgradeCommandCenter(6, false). It then closes the rig's OneTimeRewardDialog, waits for the RateUsFloatingButton, restarts with StartAndLogIn and presses the button. Nothing in the test checks the beginner's boost. The new comment's wording suggests the boost ends once the base level, stat 50, reaches 6, and that the base level is the command center's level. The fix probably lies in how MillenniumBuffsSystem.HasBeginnersBoost reads that level, or in how the value is kept across a login. I still need to look at the buffs code to see which it is.

This test is a natural place to pin the behaviour, because it already walks through the level-6 upgrade and a full restart. I don't plan to write a separate scenario. Right after the upgrade, I'll wait until HasBeginnersBoost() returns false. After the restart, I'll fold the same condition into the existing wait for the button, so the test fails if the boost comes back once the save loads. Using RunUntil rather than an immediate assert gives the system time to process the level change.